When the menu that wires up the settings panel's toggles is destroyed, the toggles can outlive it and still hold its click handlers. Toggling them afterwards calls into a destroyed component. Once the menu is gone, its handlers should stop receiving toggle events.

SettingsButton wires handlers onto the toggles in mapper.toggleButtons. Button_Contact gets OnContactClick, and the other toggles probably get OnSettingsClick, OnLockOrientationClick, OnPromoClick and OnSFXClick in the same setup code. Nothing ever removes those handlers. If the panel persists past this MonoBehaviour, every onValueChanged still points at the destroyed instance. The handlers then touch destroyed state, and a re-created menu would stack a second set of handlers on top.

I'll add an OnDestroy that bails out if mapper is null and otherwise loops over all toggleButtons values, removing each of the five handlers. Looping over every toggle avoids repeating the key-to-handler pairing, and RemoveListener on a handler that was never attached is harmless. I won't use RemoveAllListeners, because the toggles may carry listeners that other components own. I'd still check whether the mapper or toggles can already be destroyed at teardown time. A test should destroy the menu, flip each toggle, and confirm that no handler fires and no error is thrown.